Hovering repeatedly over the alarm warning icons in the signal association strip makes the view build up more and more tooltip objects. Resources grow with every hover and are never released. Each warning should keep showing its text, but hovering any number of times should not leave anything behind.

Today both MouseHover handlers, for the alarm1 and alarm2 warning pictures, return early when the icon is hidden. Otherwise they create a new ToolTip and call SetToolTip with the matching resource string. Each ToolTip registers its own handlers on the picture box, including MouseEnter, and nothing ever disposes it. So every hover adds another component and another set of handlers. The simplest fix is one readonly ToolTip field that both handlers share. SetToolTip on the same control only replaces the text, so one instance covers both icons. I dispose it from the view's Disposed event so it goes away with the control.

I could instead set the tips once in the constructor and drop the hover handlers. I keep the hover-time call because it leaves the visibility check and the current behaviour as they are. A test should hover many times over a visible warning and check that the picture box's MouseEnter handler count stays constant. That means one handler from the single tip, not one per hover.